The report that lists reservations and documents for a hotel over a date range has two problems. First, it ignores the hotel the caller asks for and always uses the hotel configured for the current installation, so reports for any other hotel come out wrong. Second, a reservation that starts exactly on the range's end date is counted as falling inside the range, even though it begins after the period ends. The report should respect the requested hotel and leave out reservations that only begin on the end date.

The method takes a HotelID argument, but both queries bind their hotel parameters from CDaneObiektu.HotelID instead. The reservations query uses @hotel_id against Pokoje.hotel_id, and the documents query uses @dok_hotel_id. A comment next to the first binding even states this. So whatever hotel a caller passes is silently ignored. The fix is to bind both parameters from the argument, and to reword that comment so it no longer describes the old behaviour. I'll check callers that relied on the implicit global. They probably pass CDaneObiektu.HotelID anyway, which would leave their results the same.

The overlap test is DataOd <= @DataDo AND DataDo >= @DataOd. The dates are sent as short date strings, so times are dropped and whole days are compared. A reservation whose DataOd equals the range end day therefore matches, even though a stay that begins on that day lies outside the period. Changing the start comparison to a strict DataOd < @DataDo excludes those. I'm keeping DataDo >= @DataOd unchanged. A stay that ends on the first day of the range still matches, and whether that is right still needs a look. The documents query binds @DataS and @DataK from the full DateTime values rather than short date strings, and I'm not touching that.

Tests should cover three things. Passing a HotelID different from the configured one must return only that hotel's reservations and documents. A reservation starting on the end date must be excluded. A reservation starting the day before the end date must still be included, and so must one that ends on the range start date.